The pattern-data state code does not build. In the switch over control data kinds that decides whether a refresh is needed, the group of "never refresh" cases names a long list of ControlDataKind members: HeaderRow, Position, MachineSetting, KfsPattern, StateData, ReportRow and others. The ControlDataKind enum in this project has none of these members, so the compiler rejects every one of those case labels. The project needs to compile again with refresh behaviour exactly as it is today: those kinds, and any unlisted kind, must never trigger a refresh.

Inside this switch, the block just before `default: break;` stacks about twenty `case ControlDataKind.X:` labels. The comment above them says these kinds, and any kind not listed, never trigger a refresh, and that unlike the needle data switch there is no debug assertion for unlisted values. The labels therefore add nothing at runtime, because they fall into the same `break` as `default`. Their only effect is a compile error: the enum here does not define HeaderRow, Position, MachineSetting, KfsPattern, GaugeDensity, StitchDensity, RcsYarnBatchType, UsedMachine, the two CommentRepetition…AllYarnBatches kinds, SymbolSequenceRowNumbers, EditFlags, Coordinates, the Roll… kinds, FullscreenRollFlags, StateData, StateDataXml or ReportRow.

I could add those members to ControlDataKind so the labels resolve. That would create enum values nothing else produces. It could also shift numeric values if the enum is persisted or compared by number, and it widens a shared type only to satisfy a no-op switch arm. The lighter fix is to drop the labels and let `default` cover these kinds, which it already does in effect. I still want the list of deliberately ignored kinds to stay readable to the next person, so I keep each name as a line comment noting that no such kind exists here. The explanatory comment above stays as it is, and it stays accurate.

The only edge case is a label I remove that does match a real member. Even then nothing changes, because that kind would reach `default: break;` anyway. The outcome is identical for every input: no refresh. The labels that decide a refresh, higher up in the switch, stay untouched. Other files are changing alongside this one, probably for the same kind of mismatch, and they still need a look to confirm they are consistent. That matters most for the needle data switch mentioned in the comment, which does assert on unlisted values.

Success first means the project compiles. Beyond that, a test should pin down that passing a kind outside the refresh-triggering set through this switch results in no refresh. It should also confirm that the kinds which do trigger a refresh still do, so the cleanup cannot silently shift the boundary.